When the service stamps a CFDI but the SDK then fails to read the result, for example because the root element lacks the `cfdi` prefix, the caller gets a "-999" error with no XML. A stamp may already have been spent, and the stamped document, with its UUID, is lost to the caller. The "-999" result should still carry the stamped XML whenever the service returned it. This applies to all three SDK variants.

Right now `respuesta` is declared inside the try block in `TimbrarComprobanteFiscalDigital`. It is filled from `TimbraCFDI` and holds the returned XML. After a successful stamp, the method loads the unsigned `preCfdi` and looks up `cfdi:Comprobante` to read the version. With an unprefixed root, that lookup probably finds nothing, and the code after it throws. The catch then builds a new `ResultadoTimbrado` holding only the exception message, the fixed description and "-999". The stamped XML is discarded, so the caller has no way to recover a stamp that was already used.

I will keep the "-999" result instead of returning `respuesta` with its partly filled fields, because callers already treat that result as the failure signal. I will only carry the XML across. To do that, I declare `respuesta` before the try, assign it inside, and copy `respuesta.Xml` into the catch result when it is not null. If `TimbraCFDI` throws, or the initializer throws before the assignment finishes, `respuesta` stays null and `Xml` stays null, which is correct because nothing came back. The comment about the version being read from the input needs updating to say the result keeps the XML. The two sibling SDKs get the same treatment.

A test should stamp an unprefixed CFDI through `SdkProfact`, `SdkProfact33` and `SdkProfact40`. It should assert "-999" and that `Xml` contains a UUID that is 36 characters long. That test spends more stamps, so the test user probably needs to change.